The database context base class still exposes which data provider to use and whether SQL tracking is on, even though we only ever run against PostgreSQL and never trace SQL. Consumers are misled into thinking those choices matter. The class should present only settings that actually take effect, and its documentation should say so.

FreeDBContext currently stores four values from its constructor: DataProvider, ConnectionString, IsOpenSqlTrack and SqlTimeoutMilliseconds, each exposed as a read-only property. Since the product only targets PostgreSQL and SQL tracking is never turned on, DataProvider and IsOpenSqlTrack are surface area that suggests configurability we don't offer. I'll drop both properties, stop assigning them, and note in the summary comment that only PostgreSQL is supported and SQL is not tracked.

I'm deliberately keeping the constructor signature as it is, dataProvider and isOpenSqlTrack included, so derived context classes keep compiling without touching every subclass; the arguments are simply ignored. Removing the parameters would be cleaner but forces edits across callers. The bigger risk is anything that still reads DataProvider or IsOpenSqlTrack off a context, probably the code that builds the IFreeSql instance, which needs a look to confirm it hardcodes PostgreSQL and no tracking. A test should check that a derived context still exposes ConnectionString and SqlTimeoutMilliseconds unchanged.